The new-classroom request still goes through a dedicated `new_classroom` request class from the `Rain.Server.Api_5_0_0` namespace. Other callers, such as the move-directory and problem-results requests, build their request bodies inline. This code should do the same, so it no longer needs that namespace or the `Rain.Common` import.

Right now the worker thread builds a `new_classroom` object. It takes the user ID, the auth token, "1.2", the current culture name, `course.ID` and the text of `classNameTb`, and hands it to `Utils.PostJSON("/api/new_classroom", …)`. I want to replace that with an anonymous object built at the call site, the same way `ppt_change_directory` and `lesson_problem_results` are now posted. Then this file can drop its `Rain.Common` and `Rain.Server.Api_5_0_0` imports.

The risk is the JSON shape. An anonymous object serializes its own property names, so the names I pick (Id, Auth, apiver, locale, nocid, classroomName) have to match what `new_classroom` produced, or the server will reject the call. I still need to check the old class's field names or attributes to confirm this. A test should capture the posted JSON and compare it with the old payload key by key.

I also need to confirm that nothing else in the file relied on either removed namespace. The text box read off the UI thread stays as it is.